The sound tests are fragile. The menu-select test checks the select cue only after a whole button tap has finished, and it uses the size of the cue list to show that muted sound plays nothing. A pooled list's size does not prove that. The tests should check each cue on the frame it starts and should show directly that no select sound plays at sound level zero.

Right now the select test calls `Tap(Buttons.DPadDown)` and then asserts that `selectCueList[0].IsPlaying`. `Tap` probably presses and releases over more than one step, so the cue may already have ended or been reused by the time I look. I'll press, step once, assert, then release and step. I need the release so the later tap counts as a fresh press, since input here reacts to the edge between `gamePadState` and `lastGamePadState`. For the muted case, `Assert.Single` on `selectCueList` only counts cue objects, which may be pooled. What matters is how many select cues were played. So I'll assert that the sound manager's `selectCueCounter` stays at 1 after the tap with `soundLevel = 0`. I still need to confirm the sound manager updates that counter only when a cue actually plays.

In the fail test, the check on `failCueList[0].IsPlaying` moves to right after the `Hit` step, ahead of the checks on `BGMusicNumber` and `BGMusic05Cue`. No step runs between these assertions, so game state is the same. Putting it first makes a broken fail cue the first thing reported, rather than a music assertion failing first.